Relative column references in formulas come out wrong when the formula's cell sits far to the right of the sheet and refers to a column on its left. This happens for both single-cell references and ranges, and it depends on where the cell is and how wide the sheet is. The referenced column should be stored correctly for any column position, so saved formulas point at the right cells.

When a token has a relative column, the code turns the absolute `Column` (or `ColumnLast`) into an offset from the formula cell's `col`. If the target is to the left (`col > Column`), the offset is negative, and it should be wrapped by adding `Book.MaxColumns`. Right now that wrap only happens when an extra condition also holds. For single references and an area's last column, the condition is `col < maxcols / 2`. For an area's first column, it is `Column < (maxcols - col)`. When the condition fails, the code stores the raw negative `Column - col`, which is probably not a valid stored value. The two conditions also disagree with each other, so one range can have its ends encoded differently.

I will drop the extra condition in all three places. Then any target left of the cell wraps to `maxcols + Column - col`, equal columns give 0, and targets to the right keep `Column - col`. The row branches may need the same look. A test should put a formula in a column at or past half of `MaxColumns` and have it refer to columns on its left. It should check a single reference and both ends of an area, and confirm the offsets are in range and read back to the same columns.